Scripts cannot reach several members of our hardwired value-type test classes. On VtUserDataMethodsTests.SomeClass, a struct, ConcatS, Format, ConcatI, MkList and CompareTo are not exposed, and neither are the inherited Equals, GetHashCode, ToString and GetType. VtUserDataOverloadsTests.OverloadsTestClass exposes nothing at all, so none of its Method1 or Method2 overloads can be called. Both types need to be registered at startup. Scripts should be able to call every public method on them, with overloads chosen by argument count and type, optional and by-ref parameters handled, and the inherited object members available.

The hardwired registration file already has a descriptor class for OverloadsTestClass, TYPE_42c7f3d0acb341bca981275e2ecf79c9. It contains nested method descriptors, including the documented Method1 overload whose y parameter is optional. But the class has no constructor that passes the struct's type to HardwiredUserDataDescriptor or adds any member. Even if it were registered, a script would find nothing on it. The startup list also registers neither this descriptor nor the SomeClass one, TYPE_835b52631f614895b7b48ef29d9dfe1b. SomeClass's descriptor file covers ConcatNums, ManipulateString, SomeMethodWithLongName, SetComplexRecursive and SetComplexTypes. It has no descriptors for the other public methods on the struct.

For OverloadsTestClass I am writing an internal constructor that calls base with typeof the struct. It then adds one OverloadedMethodMemberDescriptor per member name. Method1 gets its two overload descriptors and Method2 gets its three: plain strings, ref y, and ref y with an int. Equals, GetHashCode, ToString and GetType each get their single descriptor. I wrap even the single-overload names in OverloadedMethodMemberDescriptor so every member is registered the same way. That keeps resolution in one place, instead of mixing bare method descriptors with overload groups.

For SomeClass I am adding HardwiredMethodMemberDescriptor subclasses for ConcatS, Format, ConcatI, MkList and CompareTo, plus Equals, GetHashCode, ToString and GetType. Each Initialize call lists the real parameter names and types with no defaults, out, by-ref or varargs, and marks the method non-static. Invoke unboxes obj to SomeClass and calls the method on that copy. None of these methods mutate state, so working on a copy is fine. ToString, Equals and GetHashCode are declared on System.ValueType, so I cast to that. GetType is non-virtual on object, so calling obj.GetType() directly is enough. These classes do nothing until the SomeClass descriptor's constructor adds them as members. I still need to check that constructor and wire each one in under its name. Finally, both descriptors go into the UserData.RegisterType list.

Several edge cases need care. Method1(1.5, "x") must fall back to the declared default of 5 for y. Method1 with a lone string must fail rather than coerce into the int overload. Method2 with three arguments has to hand back the modified ref string as a second return value. CompareTo takes object, so nil reaches the method as null and returns 1. A string argument makes the struct throw ArgumentException, and the test expects that to surface from the call. MkList returns a List<int>, which goes back to the script as userdata, not as a table. The casts in Invoke are exact, so argument conversion has to produce the declared types.

I considered dropping hardwiring for these two test types and letting the reflection descriptors handle them. But the point of these tests is to exercise hardwired descriptors on value types, so the generated-style classes are the right target.

The tests should construct SomeClass through __new. They should then check every newly exposed method's result, including both CompareTo outcomes and the exception. They should compare GetHashCode, ToString and GetType against the boxed instance. For OverloadsTestClass they should pin the int overload, the default and explicit y values, the rejection of a lone string, both Method2 forms and the ref output, and ToString.